When a cupboard group is rebuilt from saved JSON, its angle and clearance come back equal to the height and depth. The rebuilt group also does not carry its name, type, brand, dimensions, scale or group GUID. Restored cupboards should keep the saved values so later edits and saves stay correct.

The loader parses width, height and depth from the JSON correctly. Then it fills info.Angle from json["height"] and info.Clearance from json["depth"], which is a copy-paste slip, so any saved angle or clearance is silently replaced. The fix is to read the "angle" and "clearance" keys. If older saves lack those keys, the indexer may fail; the surrounding try/catch probably swallows that, so it is worth checking what existing files contain.

The second issue is that group.SpawnItems builds the geometry from info, but nothing stores the descriptive cupboard data on the group itself. I plan to call group.SetCupboardInfo with the name, res.GroupType, res.GroupBrand, the dimensions, angle, clearance and MainObjScale, and to copy info.GroupGuid into group.GroupInfo.GroupGuid. I do this after spawning so any defaults SpawnItems writes are overwritten, though I still need to confirm SpawnItems doesn't depend on them. A test should load JSON with distinct height, depth, angle and clearance values. It should then assert the group reports each value and the GUID unchanged.